Tests, and any tool that prepares archives, currently have no way to get the exact bytes the library sends when it asks a schema for a field's key by name. Today those bytes are built inline inside the request call. There is also no way to produce one field record the way an archive's schema file stores it. Without both, anyone faking a hub reply or writing a schema file by hand has to copy the field numbers and their order, and those copies can drift from what the library and the archive reader expect. Both encodings should be available from the library itself.

Right now SchemaReadKeyOnName builds its request in place. It joins the name, type and options under the IMB5ProtocolEntities keys, then the wire type under keySchemaWireType and the preferred tag under keySchemaPreferredTag, and passes the result straight to aSchemaEvent.Request. No caller can get those bytes without making a real request. A test hub that wants to recognise this inquiry and answer it would have to rebuild the same join by hand. That copy would silently go wrong if the field order or a key ever changes.

The simplest fix is to move the join into its own public static method that takes the same arguments with the same defaults: empty options and a preferred tag of 0. SchemaReadKeyOnName then calls that method. The request it sends stays byte-for-byte the same, and a fixture can compare incoming payloads against the same method's output. I prefer this to adding a parameter or an overload on SchemaReadKeyOnName that returns bytes. The request path stays as it is, and the byte builder has no dependency on a TEventEntry or a connection.

The second need is on the archive side. An archive keeps a schema as a sequence of per-field records, and those use different tags from the live request. The key is a varint at tag 15, which gives byte 120. The type is tag 16 and the options tag 17, both length-delimited, giving 130 and 138. The name is tag 12, length-delimited, giving 98. The name has to come last, because the reader probably treats the name as the end of a record. I need to confirm against Archive's ReadStoredSchema that it really commits an entry when it meets the name. I also need to check that it expects exactly these tags. I'll add named constants for the four keys next to the existing schema keys, with a comment saying they describe records as archives store them. keyStoredSchemaName has the same value as keySchemaName. I still give it its own name, so the stored-record layout reads as a unit and does not depend on the meaning of the live-protocol constant. The builder joins key, type, options and then name, in that order.

Edge cases: empty options still produce a length-delimited field of zero length, and I think the reader should accept that. A key of 0 would still be written as a varint. Whether the reader treats 0 as "unknown" needs a look, but the builder doesn't need to guard against it. Callers concatenate several records to build a whole schema file. Because each record ends with its name, consecutive records stay separable without extra framing.

For tests, one test should check that the bytes from the extracted inquiry builder match what the old inline join produced for a given set of arguments. A hub fixture that answers on that payload then also shows the request path is unchanged. Another test should write two or three records with the stored-entry builder into a schema file. It should run the archive's schema reader on that file and check that each name maps back to its key, type and options, with the name-last rule respected. It is also worth checking that the stored record starts with byte 120 and that the name's key byte, 98, comes after the options.